When the lobby fails to fetch the public profile, that error should show the same shared backend error popup as other backend failures. The handler must also be detached cleanly when the lobby tears down, with no stray or duplicate popups. Unused imports in the lobby code should go.

Right now the teardown path unsubscribes onBackendGetPublicProfileException from ShowPublicProfileError. The subscribe side in the other partial file is moving that event to ShowBackendErrorPopup, the generic backend error popup. The unsubscribe has to name exactly the same method. EventDispatcher.UnsubscribeC gets a fresh UnityAction, so removal probably relies on delegate equality: same target, same method. If I leave the old name here, the real handler stays registered after the lobby is torn down. The next public-profile fetch failure would then reach a stale lobby, and re-entering the lobby would stack duplicate popups. I also still need to check whether anything else refers to ShowPublicProfileError before it can go.

While I'm in this file I'm dropping UnityEngine.Networking and DG.Tweening.Plugins.Options. Nothing in this part appears to use them, and other files are getting the same cleanup; a build will confirm it. A test should raise onBackendGetPublicProfileException while the lobby is active and expect exactly one error popup. It should then raise it again after teardown and expect none, and after re-entering the lobby it should still produce just one.